When a supervisor assignment row is saved in the enrollment grid, the existing records for that applicant are deleted first and the up to three selected supervisors are then inserted, each as a separate database call. If any insert fails partway, the applicant is left with their old assignments gone and only some or none of the new ones written, even though the page reports an error. Saving one row should be all-or-nothing: either the full new set of assignments replaces the old one, or nothing changes and the previous assignments stay intact.

Right now the update handler reads the applicant id from the row's second cell. It runs a delete on xw_bsdswsjlb for that sqid as its own ExecuteNonQuery. Then it looks up the three drop-downs, drpssdw1 to drpssdw3, and for each one with a non-empty SelectedValue it runs a separate insert of the year from drpnd, the applicant id and the chosen value. Each call goes through SqlData.ExecuteNonQuery with the connection string, probably on its own connection with no shared transaction. A failure in the second or third insert therefore leaves the delete and any earlier inserts committed. The catch block then swallows the error after the data is already half-changed.

The simplest fix that fits the existing helper is to build one batch string and send it in a single ExecuteNonQuery. The batch starts with set xact_abort on and begin tran, then holds the delete, then the conditional inserts each ended with a semicolon, and finally commit tran. With xact_abort on, any runtime error in the batch rolls back the whole transaction, so no explicit rollback text is needed. I could instead open a SqlConnection and SqlTransaction by hand, but that would go around the SqlData helper this page uses everywhere else. Keeping it in T-SQL means the call site and the error handling stay the same. The values still pass through EscapeSql exactly as before, so quoting does not change.

Edge cases: if all three drop-downs are empty, the batch is just the delete wrapped in a transaction, which matches the current result of clearing the assignments. If any drop-down control is missing, the null check skips the inserts the same way it does now. The success message still shows only after ExecuteNonQuery returns, and an exception still falls into the existing catch. Nothing else in the file needs to change for this.

A test should make one insert fail, for example with a value that breaks a constraint. It should then check that the applicant's earlier rows in xw_bsdswsjlb are still there and that no new rows were added. A normal save with one, two or three selections should leave exactly that many rows for the sqid.